In the MACD indicator's code that computes the newest point, the two local lists that hold the fast and slow exponential moving averages are named arMACDData2 and arMACDData3. The names suggest MACD output rather than the inputs it is built from, and the numbering starts at 2. This makes the calculation harder to follow and maintain. The names should clearly say what each list holds, with no change in behaviour.

In this block, CMathematics.CalculateMA runs twice over all of m_oGraphic.m_oSymbol.m_arData, from index 0 to Count - 1, using this.m_nField and MA_TYPE.EXPONENTIAL. The first call uses m_nPeriod1 and the second uses m_nPeriod2. Their outputs go into arMACDData2 and arMACDData3. The last element of each list becomes nValue2 and nValue3, and the new value is computed only if neither equals float.MinValue. The problem is only the naming. Both lists are moving averages, not MACD data, and the "2"/"3" suffixes seem to follow nValue2/nValue3 rather than the periods they belong to. I'll rename them arMAData1 and arMAData2 so each one matches m_nPeriod1 and m_nPeriod2.

I could also renumber nValue1/nValue2/nValue3 so they line up. That would spread into the rest of the method, and nValue1 is probably used further down for the result, so I'm keeping this to the two list names. Both declarations and every place each list is used change together: the out arguments and both indexing expressions, including the Count - 1 lookups. These lists are locals, so nothing outside this method is affected. A test only needs to show that the computed MACD values are identical before and after the rename. That includes the float.MinValue no-value case when either average has no value yet.